The order approval grid ignores the column filters a user enters in its search toolbar. Paging and sorting work, but the rows returned are always the full result for the page's search criteria. Filtering by column should narrow the list, so approvers can find specific orders.

Right now FetchGridData takes the list from OrderApproveSearchRequestBL.FetchOrderApproveDetailsNew(model) and hands it straight to GridCommonSettings for paging and sorting. The GridSettings object already carries IsSearch and a Where filter with groupOp and a set of rules, but nothing reads them. So the grid's search requests come back unfiltered. I'll turn the result into an IQueryable and, when IsSearch is set and groupOp is "AND", chain one Where per rule. Each rule supplies the field, the data, and the op, with the op parsed into WhereOperation through StringEnum.Parse. Because the filters run before GridCommonSettings, totalRecords and pageCount will reflect the filtered set.

Filtering inside the BL call would mean changing its signature, so applying the rules here is simpler. An "OR" groupOp is still not handled. An unknown op or field name will probably throw, so that needs checking. A test should cover two AND rules narrowing the rows, the total count matching the filtered rows, and non-search requests returning the same rows as before.